When an NPC's reinforcement call finishes, no reinforcement ships appear. The call runs for its full duration and reports success, but the ships in the configured spawn setup are never placed into the sector, and the caller's list of spawned reinforcements stays empty. The configured ships should spawn next to the caller once the call succeeds.

Today the success path serializes the NPC data and stores it in caller.instantiationData under key 0, then stops. Nothing actually spawns from caller.reinforcementConfig.SpawnSetup, so spawnedReinforcements never fills. I want to spawn right where the instantiation data is built. I'll make a SpawnHandle with the caller's orbit object's sector, or null when it has no orbit object, DistributionSettings.Default, and the orbit object itself. Its position will be the caller's transform position plus vOut. I'll copy each instantiationData entry into handle.InstantiationData and append what SpawnUtils.Spawn returns to spawnedReinforcements. I'm reusing the existing spawn utility on purpose, so placement and distribution behave like other scenario spawns instead of instantiating by hand. CallSuccessful also needs [PunRPC], because it is probably invoked through Photon. The new spawn code requires the SYSALIN.Game.Scenarios import.

The test runs in an offline room. A scout carries a 0.5-second call and a spawn setup of two helper ships. After 10 frames nothing has spawned yet. After 40 more frames the success event has fired once and two ships whose names start with the helper id exist. A second StartCall must not fire success again.